The CircuitWorks batch run fails on inputs it should handle. A data path ending in a semicolon makes the whole run return false. An ECAD file listed directly with an upper-case extension, such as BOARD.EMN, is silently skipped. When a conversion throws and SolidWorks is restarted, the file that failed is never tried again. On failure the caller gets no error text, and any SolidWorks instance the task started itself is left running. The run should tolerate these inputs, retry a failed file once, report why it failed, and close only the instances it started.

Today swDataPath is split on semicolons as it stands, so a trailing semicolon leaves an empty entry. The comment admits what happens next: the entry is not an existing file, so it is treated as a folder, Directory.GetFiles throws, and the outer catch returns false. For entries that are files, the extension after the last dot is looked up as "*." plus the extension in ecadFileList. That lookup is case-sensitive, so "BOARD.EMN" matches nothing and is dropped without a word. When BuildECADAssembly throws inside the folder loop, the code calls GetCWAddinObject(true) to launch a fresh SolidWorks and sets iIsNewSW, then moves on. The file that failed is lost. If the add-in cannot be obtained, it returns false with m_swApp still set and the instance still running. The bare outer catch does the same and sets no returnedErrString.

For the empty entries I'll pass StringSplitOptions.RemoveEmptyEntries to the split rather than add an emptiness check in the loop, so the loop only sees real entries. For the extension I'll lower-case it before the lookup. The list's patterns appear to be lower case, going by the "*.emn" comment. That is less invasive than rebuilding the list as a case-insensitive set. ToLower is culture-sensitive, but these extensions are plain ASCII, so it should do.

The relaunch logic belongs in GetCWAddinObject, not scattered through the catch. When launchSW is set, I'll call DoCleanup before creating the new instance, then set iIsNewSW = true right after CreateInstance. That way a second relaunch exits the instance the first one started instead of orphaning it. According to its comment, DoCleanup exits only self-started instances, so one attached through SetSolidWorks should survive. I still need to look at DoCleanup to confirm it checks iIsNewSW, and to see whether it clears m_swApp or the flag. I also need to make sure calling it twice does no harm. The catch then shrinks to relaunching and calling BuildECADAssembly(setFile) once more. I want one retry, not a loop. A second exception is left uncaught here, so it reaches the outer catch, which ends the run.

Every failure path should leave things tidy. The relaunch-failure branch and the outer catch will both record ex.Message plus " in RunSolidWorkCircuitWorks." in returnedErrString, call DoCleanup, and return false. The outer catch needs an exception variable for that, and so does the inner one. The closing comment before the final DoCleanup has to stop claiming that early returns leak the instance. I should check whether the first GetCWAddinObject call sits inside this try. If it does, a failure there now also runs DoCleanup, which should be harmless if nothing was started.

A test should list an upper-case BOARD.EMN followed by a trailing semicolon. It should assert that the run returns true and that BOARD.SLDASM records the board as its ECAD source. That pins down both the empty-entry and the case fixes in one go. The retry path and error text are harder to drive without a failing converter. I'll rely on the existing workspace helpers for now and note that coverage as a follow-up.